When more than one listener subscribes to the display-wide Panning, HardwareCapabilitiesChanged or CompletionTasksPending events, each listener is called once per listener: with two subscribers, every panning notification reaches each of them twice. Unsubscribing everyone also leaves extra forwarding attached to the display notifiers. Separately, displays that show up after startup never raise HardwareCapabilitiesChanged, even when someone is listening. Each listener should be called exactly once per display notification, regardless of how many others subscribe. Unsubscribing all listeners should fully detach. Displays found later should behave the same as the ones present at startup.

Today the custom add accessors for Panning, HardwareCapabilitiesChanged and CompletionTasksPending all do two things on every call. They combine the new delegate into the backing field (mPanningHandlers, mHardwareCapabilitiesChangedHandlers, mCompletionTasksPendingHandlers), and then they walk mDisplayNotifications.Values and attach one more forwarding handler to each DisplayNotifications. The forwarding handler, for example DisplayPanningEventHandler, presumably invokes the whole backing delegate. So with N subscribers each notifier carries N forwarders, and each forwarder calls all N subscribers. The Panning remove accessor only detaches when the backing field becomes null, and then it takes off one forwarder per notifier, so the copies from earlier adds stay attached. The existing comments already describe both defects.

The fix I want is to make attaching mirror detaching. The remove accessor detaches on the transition from non-empty to empty, so the add accessor should attach only on the transition from empty to non-empty. I record whether the field was null before combining, and I attach to every notifier only if it was empty before and is non-null afterwards. The second half of that condition matters: combining a null value leaves the field null. Without the check, adding null would attach forwarders while the field stays empty, and later removes would never clean them up. I also update the Panning summary and the comment in its remove accessor, because they describe the old duplicating behaviour.

I considered keeping the per-add attach and making remove symmetric, with one detach per remove. That still calls each subscriber N times per event, because every forwarder invokes the whole combined delegate, so it fixes the leak but not the duplication. Another option is to detach then re-attach on every add so there is only ever one forwarder. That works, but it churns the notifier subscriptions for no gain and hides the invariant. The empty/non-empty transition is simpler and pairs directly with the existing remove logic.

The discovery loop that builds a DisplayNotifications for a display not yet in mDisplayNotifications already wires Panning when mPanningHandlers is non-null. It does not wire HardwareCapabilitiesChanged, so displays found after startup never forward it. I add the matching conditional hook there, guarded on mHardwareCapabilitiesChangedHandlers. That keeps new notifiers consistent with the once-per-notifier rule: one forwarder exactly when there are listeners. Whether CompletionTasksPending is wired for newly discovered displays still needs a look further down that loop.

The remove accessors for HardwareCapabilitiesChanged and CompletionTasksPending probably follow the Panning pattern of unhooking only when the field becomes null. I need to confirm that so the attach and detach stay paired. Removing a delegate that was never added leaves the field non-null, so nothing detaches, which is correct. After everyone unsubscribes, a later subscribe sees an empty field and attaches again, once. I am not changing thread safety here. The read of the old value and the combine are not atomic, the same as the existing code.

Tests should pin down several things. With two Panning subscribers, one display panning event reaches each subscriber exactly once. After removing one subscriber, the other still gets exactly one call. After removing both, no forwarding remains, and a fresh subscribe again yields exactly one call. Adding a null handler attaches nothing. The same counts should hold for HardwareCapabilitiesChanged and CompletionTasksPending. A display discovered after a HardwareCapabilitiesChanged listener is registered should raise that event to the listener once.